Several database helpers give wrong results or leave SQLite connections open. The per-type count of currencies ignores the city the caller asks about, so it counts currencies across every city. Renaming a currency through `update` replaces the whole row and blanks out every other column. `UpdateDirectoryBranch` looks the branch up by the wrong identifier, so it edits the wrong record or fails. The constructor, `Insert`, `selectAllLannolix` and both directory update methods never close their connections. Counts should respect the city, updates should touch only the intended data, and these connections should be released when done.

Each helper in this class opens a fresh `SQLiteConnection` on `dbPath` and relies on it being collected at some point. The constructor, `Insert`, `selectAllLannolix`, `UpdateDirectory` and `UpdateDirectoryBranch` all follow that pattern. On a device, file handles and locks that linger until finalization can lead to "database is locked" errors when the next helper opens its own connection. Wrapping each of those connections in a `using` block releases it as soon as the work finishes. In the constructor and `Insert` the existing braces or the single `if` statement already form the body, so all they need is the `using` header. In `selectAllLannolix` the query and the loop go inside the block while `return tasktodos` stays outside. Both directory update methods get re-indented into a block.

The count query filters only on `E.ExType`. It then groups by `E.ExCity, E.CuCodeFrom` and sums the per-group counts into `tasktodos`, so a screen meant for one city gets the total for every city. The correlated subquery already matches `E1.ExCity = E.ExCity` to pick the latest `ExDate` per city and currency. Adding `AND (E.ExCity=?)` to the outer WHERE and passing `CiName` as the second positional argument, after `ExType`, narrows the result without changing the "latest rate" logic. The parameter order has to match the placeholder order. I am assuming `CiName` is the city argument this method already receives. That needs a quick check, and so do its callers, to confirm they pass a real city name and not an empty string.

`update` builds a blank `ExchangeReat`, sets `name_currency_from` and `Id`, and calls `connection.Update`. sqlite-net writes every mapped column, so rates, dates, codes, status, type and city all get overwritten with defaults. A raw `UPDATE ... SET name_currency_from=?` would also work, but loading the row with `connection.Find<ExchangeReat>(id)` keeps the method in the same object style as the rest of the class. It also leaves the other fields intact. If `Find` returns null, falling back to a new object keeps the old behaviour and avoids a null dereference. In that case `Update` simply affects no row.

`UpdateDirectoryBranch` receives `tvBrId`, but it compares it against `BrId`. Judging by the directory code, which matches `DiIdd == tvDiId`, the caller's id is the server-side identifier stored in `BrIdd`, while `BrId` is probably the local key. So the lookup should be on `values.BrIdd == tvBrId`. `Single()` still throws if no branch or more than one branch has that `BrIdd`. That was also true before, but now it is tied to the right column. Callers that sync branches probably only update rows they know exist.

Inside the `using` blocks, everything that touches the connection has to finish before disposal. `Table<T>()` with `Where(...).Single()` runs immediately, and `Query` returns a materialized `List`, so nothing lazy escapes the block. The `if (connection != null)` check in the constructor stays as it is. It is harmless, though a constructor never returns null.

Tests should check a few things. The count method, given rows for two cities with the same type, should return only the selected city's count. `update` should change `name_currency_from` and leave `ExSale`, `ExBuy`, `ExDate` and the other columns untouched. `UpdateDirectoryBranch` should modify the branch whose `BrIdd` matches and no other. After the `using`-wrapped methods return, another connection should be able to write right away without a lock error.